In the setup window, the status message shown below the install card does not fill its table row. Longer messages, such as the one asking for an empty separate folder or the one about a new folder inside the old installation, lay out poorly or get cut off. Status text should always use the full width of the page so users can read it.

The page is a TableLayoutPanel. The card sits in row 2 with Dock=Fill, the status label is added to row 3 with only a top padding of 14, and the actions panel in row 4 is also docked to fill. Because status has no Dock, it keeps its own size and anchor inside the cell instead of stretching across the column like its neighbours. Long Russian status strings then lay out badly. The smallest fix is to give status Dock=DockStyle.Fill where its padding is set, so it follows the same pattern as the card and the actions row. I am leaving the row styles and the other controls alone.

How the label wraps also depends on its AutoSize setting and on the size type of row 3. Both are set elsewhere, so I still need to check them. A test can reuse the WindowHost setup: point the window at an occupied folder, call Install, then assert the status text. It should also check that the status control spans the full column width.